In the example scene setup, the menu's Select Level screen has no size set for its per-level preview. The preview should fit inside the level background and sit above the Top Five row rather than being unsized, so the level selection screen is usable and looks right.

The setup code assigns the menu's speedometer layout fields (speed1_x through speed3_x) directly and then configures the camera animation clips. The Select Level preview's dimensions, Level2_3 and Level2_4, are never given values here, so the preview probably draws with default or zero size. I will set them next to the speed values, as plain numbers in the same style: a width of 385 and a height of 265. I will add a comment saying the height is 50 more than the base size, and that the preview must stay inside its background and above the Top Five row.

I could compute these numbers from other menu fields. However, the neighbouring layout values are all literals, and staying consistent with them keeps the setup readable. Nearby changes move the water, boat and bridge placement and adjust a test's expectations. Those are separate scene fixes. Still, any test that checks the Select Level layout should probably confirm that the preview's rectangle fits within the background and does not overlap the Top Five row.